The history document listing fills its DoksikClass entries with only six values and leaves the trailing numeric field and two text fields unstated. I want every DoksikClass value spelled out at this call site, so the listing keeps building after the other DoksikClass changes and nothing depends on hidden defaults.

The loop over ListMenu fetches the stored text, template and format of each entry through As.GetHistdokumentum. It then adds a DoksikClass built from the description id, history, text, LEIRASNEV, FORMATUM and sablon, and appends an HTML block to szoveg. DoksikClass probably now requires its last three values (a number and two strings) rather than defaulting them. The six-argument call therefore no longer fits. The same tidy-up is happening elsewhere: positional records and direct string arguments to As.Cc.

This history view has nothing meaningful for those three slots, so I pass 0 and two empty strings. I still need to check that these match what the old defaults produced. The concern is null versus empty string: any consumer that tests for null instead of empty would behave differently. The szoveg HTML does not use these fields, so it stays the same. Any other place that constructs DoksikClass with fewer arguments needs the same treatment. A test should check that each listed entry carries 0 and empty strings in the new slots and that the generated HTML is unchanged.